In the test helper DataDir, Exec and Scalar each repeat the same code: open a SQLite connection to a file in the folder, build a command, and bind each value as a parameter. The two copies can drift apart. I want one shared path so both helpers connect and bind the same way. More test suites that seed tournament databases with Exec are coming.

Today Exec and Scalar each build a SqliteConnection from "Data Source=" plus Path.Combine(Folder, file) and open it. Each creates a command, sets CommandText, and adds one unnamed SqliteParameter per value. The only difference is the last call: ExecuteNonQuery versus ExecuteScalar. Any fix to connection or parameter handling would have to be made twice. The new setup, cutoff and helper test classes call Exec heavily, so I'd rather fix it once.

I'll move the shared body into a private RunSql. It takes the file, the SQL, the values array and a Func(Of SqliteCommand, Object) that runs the command inside both Using blocks and returns its result. Scalar returns that result. Exec ignores the row count that ExecuteNonQuery returns. Passing a delegate keeps the connection's lifetime inside RunSql, which is cleaner than handing out an open command or adding a Boolean flag. Both public signatures stay the same, including ParamArray, so no caller changes. An empty values array still binds nothing. The existing tests that seed data with Exec and read it back with Scalar should pass unchanged.